The calibration report builder no longer lines up with the batch it reads. The batch's row collections have been regrouped and renamed: what used to be the travel-time rows and the summary rows now sit under different names. The builder still refers to the old ones, so it does not build. It needs to read the same data from the new collections, for run-name detection, run listing, the variation report and the consistency check. Reports should come out as they did before: same run name, same run list, same warnings.

Today the builder reads two batch collections that are going away. It reads `batch.TravelTimeRows` in three places. The first is the default-run check: if no node, link or travel-time row passes `MarksDefaultRun`, it takes the first `ReportRunOf` across those three sources, and if that is still null it falls back to `RuntimeGuard.Lookup(1924544825)`. The second is the argument passed to `VariationReportBuilder.BuildVariationReport`. The third is the run-name listing. It reads `batch.SummaryRows` in two places: the start of that same listing, and the `IsRunSummary` filter that feeds the consistency check.

The batch type now exposes these as `RunRows` and `ResultRows`. The fix is to point each use at the matching new collection and change nothing else. I want the order of the sources to stay exactly the same. Nodes, then links, then run rows decides which name `FirstOrDefault` picks. The listing is passed through `Distinct`, so if the order changed, the order of the run list might change too. I could re-derive the old groupings by filtering some wider collection, but that would copy batch logic into the builder. Using the renamed members directly is simpler, as long as they hold the same rows.

That last point is the part I need to confirm rather than assume. I should check in the batch type that `RunRows` holds what `TravelTimeRows` held and `ResultRows` holds what `SummaryRows` held. If either is broader, `MarksDefaultRun`, `IsRunName` and `IsRunSummary` would see extra rows. That could change the chosen run, the listed runs, or whether the "no summaries" warning fires. `VariationReportBuilder.BuildVariationReport` probably takes the row type by parameter, so its signature may need the same rename. Other readers of the batch elsewhere probably need the same update. The comment above the default-run check still says "travel-time rows", and I'll reword it so it matches.

For tests, I would pin down four things on a fixed batch: the resolved `report.Run`, the fallback when every collection is empty, the ordered distinct run list, and the warning added when `ResultRows` contains no run summary. Each result should match what the old member names produced on the same data.